The loop that back-adjusts earlier bars for a stock split names its loop variable BD2. That name says nothing about what the variable holds, which makes the split-adjustment code harder to follow and review. The variable should get a name that says it is an earlier bar being adjusted. Behavior must stay exactly the same.

When a split is detected, the code loops over tmpData. For each bar it divides the open, high, low and close prices by kSplit. It divides the adjusted-close entry in AdditionalFields by kSplitDecimal, and it multiplies Volume by kSplit. The local BarData variable holding tmpData[j] is called BD2. That name reads like a leftover numbered copy, and I have to look back at the context to work out that these are bars recorded before the split. I'm renaming it to earlierBar, so the loop reads as "scale each earlier bar by the split factor."

This is a rename only. The arithmetic, the loop bounds and the stray double semicolon after the OpenPrice line all stay as they are. I'm not folding in any cleanup, so that nothing else can change. The name is local to the loop body, so nothing outside it needs to change. No new test is needed. Any existing split-adjustment test should still pass with identical prices and volumes.